Protection zones today come only from lightning rods and wires. Buildings that carry a lightning-protection grid on their roof are ignored, so the computed zones understate real coverage. The zone calculation should treat such buildings as protectors too, alongside rods and wires.

CBuilding implements only IBuilding, IPolygonObject and ISelectedEntityObject. Nothing lets the protection calculation see it as a source of protection. The new protection manager collects every protector (rods, wires, and buildings with a protection grid) and builds a zone per ZoneType. It needs a common contract to find buildings that contribute a grid. So I make CBuilding implement IObjectWithGridProtector instead of special-casing the building type inside the manager. That keeps the manager generic, and other grid-bearing objects could join later. The interface members still need implementing in the body of CBuilding. A building without a grid should probably contribute no zone rather than an empty one.

While here I tidy the usings. I drop telrara.Objects.Custom, which is probably no longer needed, and import only Resources from welravo.Properties through an alias. That matches the other protection files and avoids a clash with welravo.Objects.Properties, which is also imported. A test should check that a gridded building adds a zone and that an ungridded one changes nothing.